The RalteRen driver no longer matches the device framework's logging API. The framework now logs through a single logger object with its own set of record types. The driver still uses the old logging namespace: its level enum, a static trace helper that takes the log as an argument, and the old logger interface in its constructors. It also keeps several `using` directives it no longer needs.

The driver should build against the current framework and write the same messages at the same severities. Error paths, warnings and start/finish/elapsed traces must still reach the log. Until then the driver cannot ship with the updated framework.

In this file the API methods (InitiateTransactionAsync, SetPaymentTypeAsync, SetAmountAsync, SetTransactionTypeAsync, ReadCardAsync) all follow one pattern. Each writes a "Starting." trace, does its work, and in a finally block writes the elapsed time from ExecutionTime and a "Finished." trace. Traces go through TraceLog.WriteTrace(Log, ...), and errors go through Log.Write(..., LogLevel.Error). OnDisconnect sends GoOffline and logs three failures as errors: a command that did not complete, a reason code other than NoErrorsPresent, and an exception. All of these depend on DeviceFramework.Logging. The framework's logging now lives on a Logger type: the constructors in a sibling file change from ILogger to Logger, and severities are nested under Logger.RecordType. So this file no longer compiles.

The fix is to call the logger instance directly. TraceLog.WriteTrace(Log, msg[, level]) becomes Log.WriteTrace(msg[, type]). LogLevel.Error becomes Logger.RecordType.Error. I could keep a thin local shim that mimics the old static helper and forwards to the new logger. That would add code in the driver that only hides the framework's shape, and every other file in the driver is moving to the direct calls anyway. Consistency across the partial classes matters more here than a small diff.

The severity mapping needs care, because every call must keep its meaning. In this file the elapsed-time traces pass LogLevel.Trace, and they become Logger.RecordType.Trace. Elsewhere in the driver, Verbose becomes Trace and Timing becomes ExecTime. I should check that no call here used Timing or Verbose, which would need the other mapping. The traces that take no explicit level stay that way. They probably keep whatever default WriteTrace applies, but I want to confirm that default still gives the same behaviour as before.

The using list also gets cleaned up. DeviceFramework.Logging has to go, since it no longer supplies anything this file uses. DeviceFramework.CardReaderConfiguration appears to be unused here, so I drop it too, but that should be verified by building rather than assumed. Leftover directives for namespaces that may have been removed from the framework would break the build on their own. The other partial files drop similar directives, including the static imports of TraceLog and StackLog, and they need the same rewrite. I should also search the rest of the driver, including the files I have not touched yet, for any remaining TraceLog, LogLevel or ILogger references.

Control flow must stay exactly the same. In OnDisconnect the two error checks remain separate and unconditional relative to each other. That is deliberate, because a command can complete and still report an offline error. The catch still swallows the exception after logging it. In the response handlers, the else branch still logs the error only when command is null, and otherwise finalizes the command with the result code and message. The finally blocks still always emit the elapsed time and the finish trace, including when ProcessCommand throws.

For testing, the build is the first gate. Beyond that, I want a test that injects a capturing Logger into RalteRenApi and checks a few things. A failing InitiateTransactionAsync should produce a "Starting.", an elapsed entry of type Trace and a "Finished.", in that order. A disconnect where GoOffline reports a non-zero reason code should log exactly one Error record for that reason code, while a completed result adds no command-error record. A response handler given a null-unboxing sender should log an Error rather than throw.